The input-validation code in this form uses throwaway names like tmp1, tmp2 and l. In the file-check loops they only receive TryParse results that are never read. In the two "minutes:seconds" parsing branches they hold the parsed minutes, the seconds and the split pieces. This makes the time checks hard to read and review: one has to trace each tmp back to work out which is minutes and which is seconds. Please clean this up so the intent is obvious. Behaviour must stay exactly the same, including which inputs are accepted or rejected and the DateTime stored in this.time.

Today the file validation loops over the first eight lines. Each must exist, be exactly 8 characters long and parse as an int. Later lines must be empty or parse as a long. Both checks declare a local (int tmp2, long tmp1) only to satisfy TryParse's out parameter, and neither value is ever used. The two time-parsing branches split the line on ':' into l. They parse l[0] and l[1] into tmp1 and tmp2, require both pieces to be non-empty and in the range 0–59, and then build new DateTime(2000, 1, 1, 0, tmp1, tmp2). The first branch only stores the time when useTime is checked.

Nothing here is broken; the need is readability. For the unused out values, C# discards (out _) are the natural fit, since they state plainly that only the success flag matters. Renaming them to something descriptive would still leave a dead variable. For the time branches the values are used, so discards don't apply. Instead I'll rename tmp1 to minutes, tmp2 to seconds and l to parts. That matches the existing comment ("5:30" gives 5 minutes 30 seconds) and the order of the DateTime constructor arguments, where tmp1 is the minute and tmp2 the second. I'm keeping the separate declarations rather than switching to inline out var, to stay close to the current shape.

The conditions must stay identical: same order of short-circuiting, same empty-string checks, same bounds of >= 0 and < 60. The useTime guard stays only in the first branch. I'm not adding any guard against a line with no colon, where indexing parts[1] would throw. That would change behaviour and belongs in a separate fix, if it's reachable at all, which is worth checking later. Discards need C# 7, so the project's language version probably supports them, but I should confirm it builds.

For tests, I'd pin that "5:30" yields minute 5 and second 30 in this.time, and that "60:00" and ":30" are rejected. I'd also check that a file with fewer than eight lines, or a line that isn't eight digits, still fails validation.